When the genetic arena finishes its last generation, the "best" chromosome it writes to BestV2.txt does not reflect the top performer of the final evaluated generation. The genes, wins, losses and win percentage it reports are unreliable. Separately, a running match timer can outlive the match it belongs to and interfere with the next fight. The final report should describe the chromosome that actually ranked highest, with its real record. Each match's timer should end when the arena is reset, so that timings and results stay trustworthy.

Today ProcessPopulation runs ga.Evaluate and ga.RankPop, logs history, and then calls ga.CrossMating, which probably replaces or mutates PopNow to form the next generation. When genCount reaches generations, ProcessNextFight reads ga.PopNow[population - 1] and treats it as the best. By then the population has already been bred forward, so that slot is probably a new child with fresh or meaningless wins and losses, not the ranked winner. The fix is to take a snapshot right after RankPop. I build a new Chromozome from the top entry's genes and copy its wins and losses, hold it in a field, and report from that at the end. Reading PopNow before CrossMating would also work, but the final check happens in ProcessNextFight after ProcessPopulation has returned. A stored copy is simpler than reordering that flow. I still need to check whether the Chromozome constructor copies the genes array or shares it. If it shares it and mutation edits arrays in place, the snapshot could drift.

The match timer is currently stopped only at the top of ProcessNextFight. I am moving that stop into ResetArena, which probably runs at the end of every match. That way any path that tears down a fight also kills its timer, and a stale coroutine cannot expire inside the next fight. The sibling GeneticArena class needs the same move for consistency.

A test should confirm two things. First, the logged best genes, wins and losses match the top-ranked chromosome of the last evaluated generation. Second, every ResetArena call leaves matchTimer null.